The arcade save keeps its own copy of every research field: points, tier counters, the category unlock lists, the unlocked technology, tower, building and castle sets, and every upgrade count and modifier. The campaign's Research class holds the same state, so the two drift apart whenever one changes and research code cannot be written once for both modes. I want the arcade save to hold its research exactly as the campaign does. A fresh arcade save must still start with the campaign's starting unlocks plus the Catapult and the Lumberjack, with its maps and tutorial state unchanged.

ArcadeData is a serializable class stored whole under "ArcadeData". Besides its map fields (unlockedMaps, mapsResults, unitsAlreadyMet, tutorialDone), it declares a long block of research state: researchPoints, unlocksToNextTier, three category lists with their unlocked tiers, sets for technologies, towers, tower abilities, buildings, castle and castle abilities, a dictionary of abilities, and paired upgrade-count and total-modifier fields for towers, men and buildings. Its constructor sets all of this to a starting state. Research points start at 0, two unlocks are needed per tier, the category lists are five zeros, every tier starts at 1, and technologies "2201", "0131" and "0201" are unlocked with Village, Scouts and Guards. It then adds "0101" with the Catapult and "2101", probably the Lumberjack.

This is the campaign's research state under the same names. The campaign's Research probably sets up the same defaults, and the old comment says tiers open after 2 upgrades "as in the campaign research". Keeping two copies means any new upgrade field or changed default has to be made twice. Code that reads modifiers also can't take one type for both modes.

I could pull the shared fields into a member object, for example a Research field on ArcadeData. But every reader of arcadeData.totalDamageMod and the rest would then need a new path. Making ArcadeData extend Research keeps every field name reachable exactly where it is now. The base constructor runs first, so the arcade constructor only keeps its map fields, the arcade-only unlockedCooldownAbilities set, and the two arcade extras on top of the campaign's starting unlocks. I'm keeping unlockedCooldownAbilities here on the assumption that Research doesn't declare it. If it does, the field would be hidden and should go. I'll also update the doc comments to say the research is kept as the campaign's is, and that the starting state is the campaign's plus the Catapult and Lumberjack.

Some things need checking. Research has to be marked serializable too, or saving ArcadeData will fail. Its field names and types must match what I'm deleting exactly, including the misspelled totalbuildingsBuildingCostsMod and totalbarracksMaxNumbeMod, or arcade code stops compiling. Its constructor must really produce the starting state removed here: research points 0, unlocksToNextTier 2, five-slot category lists, tier 1 everywhere, and Village, Scouts and Guards unlocked. If the campaign's defaults differ, arcade behaviour changes silently. Existing arcade saves are another concern. Depending on the serializer, fields that now live on a base class may be stored under different member names, so old saves may not load cleanly. That needs a look, along with ArcadeTechManager.CleanUpResearch, which the comment says this constructor mirrors.

Nothing else should have to change for callers, since every field keeps its name and type. Code that takes a Research can now also take arcade data, but I won't rewrite those paths in this step.

Tests should pin the starting state of a fresh ArcadeData. It should have map 1 unlocked and the tutorial not done, with zero research points and tier 1 in every category. Its unlocked sets should hold Village, Scouts, Guards and Catapult, plus the Lumberjack technology "2101". A save and load round trip should keep every inherited field. A battle loaded from the arcade should still read the same tower modifiers and builder bonuses, for example the builders pool size from BuildersNumberBonus.